The histogram scope has no check that it reads bitmap files correctly when the image width makes each pixel row shorter than its stored, padded length. If the padding bytes were counted as pixels, or rows were read out of alignment, the histogram would be wrong for many odd-width images without anyone noticing. I want a regression test that loads such a file and confirms the luminance counts come out right.

I don't plan to change the histogram code itself. I only want to pin down its behaviour with a test. A 24bpp bitmap 2 pixels wide has 6 bytes of pixel data per row, but each row is padded to 8 bytes. If the reader walked the buffer as packed pixels, it would pick up the padding bytes as colour data or drift across row boundaries, and counts would land in the wrong bins. I build a 2x2 Format24bppRgb bitmap with SetPixel, leave the bottom row black and make the top row white, save it to the temp folder, and point Scope_HST at it through HT_File. I select the configuration GL_DRM_BMP | GL_LAC_IRE | GL_LOD_PERF | GL_LUM_YUV so the file path is used, then call HT_DataPrep.

I capture the result by subscribing to PrepResult_Event on the PreData_Publisher and keeping VertexObject[0]. Each bin occupies eight vertices, and its height is the y of vertex 8·bin+1 minus the y of vertex 8·bin. The test should assert that bin 0 is positive and that bins 0 and 255 are equal to three decimal places, since there are exactly two black and two white pixels. Misread padding or misaligned rows would break that equality.